Logging in with a visible cash balance does not keep the amount the user enters. SaveLoginData only ever sets the stored balance to 0 when the balance is hidden, and it ignores newKassastand otherwise. The entered starting cash should be saved so the session's cash figures are correct.

Right now SaveLoginData checks svz.CashBalanceOptions, and only in the KassastandNotVisible case does it set _activeDataInfo.KassaStand, to 0. In every other mode the newKassastand argument is accepted and then dropped, so KassaStand keeps whatever value it had before. The comment above the check even admits the parameter is never applied. That is the bug: someone who sees and fills in the cash field gets no result from it.

The fix that stays closest to the existing check is an else branch that assigns newKassastand to KassaStand. That way, the hidden mode still forces 0 and every other option stores the entered value, and I update the comment to match. Any other visibility options probably all count as visible here, but that is worth confirming. A test should pin both paths: with KassastandNotVisible the stored balance is 0 whatever is passed in, and with a visible option it equals the passed newKassastand, including 0 and a non-round decimal.